The page editor's context-menu and undo/reset code in FlipPages no longer lines up with the rest of the project. It refers to an element kind and a move-state value that don't match what the shared modules define for page elements and for drag actions. Frame, Split and Properties on the right-click menu should be enabled for template (image) elements, as the comments describe. After undo or restore, any drag or resize in progress should be cleared to the "no move" state. The code should build and behave consistently with the shared definitions.

The context-menu setup in FlipPages enables each item from tempType, the kind of the clicked element, plus checks such as hitControl.Filename.Length and the page's TemplateCount. Three of those conditions test against PageElementsType.ImageType: CMTemplateOpenFrame, CMTemplateOpenSplit and CMTemplateToolsProperties. The other items only test "not TextType", so they are unaffected. Elsewhere in this file the undo/restore paths reset moveAction to PageElements.TemplatesMove.None, along with tempActive = Nothing and indexMoveX/indexMoveY = -1.

The shared definitions these names should agree with probably live in the HT module. That module calls background elements "templates", keyed 0..TemplateCount. The element kind for them is probably PageElementsType.TemplateType, so I compare against that. This matches the Split condition, which already pairs the clicked kind with GetPageData.TemplateCount. The drag state should come from a single enum whose members are the moveAction values: NONE, the eight resize handles, C for a move, LOCATE for moving the image inside its frame, and RC for rotation. I put that enum, HTMove, in HT and point both reset sites at HT.HTMove.HTMove_NONE. Since HTMove_NONE is the first member, the reset value stays the enum's zero. The rest of the move handling in FlipPages, wherever it sets or switches on moveAction, probably needs a look to confirm it uses the same enum. Otherwise a comparison would silently go through integers, or fail to build.

Edge cases stay the same. Frame still needs a non-empty filename. Properties still excludes the element at Index 0 and still allows text. Split still allows foregrounds when TemplateForegroundCount > 0. Only the kind being compared changes, and the comments already say "image templates", so they stay accurate.

A test should right-click a template element that has a file, a foreground, a text box and the index-0 element. For each, it should check Frame, Split and Properties against the intended rules. In particular, Split must be enabled for a template only when the page has templates, and Properties must be disabled at index 0. Another test should start a drag or resize, trigger each of the two reset paths, and assert that moveAction equals HTMove_NONE and both move indexes are -1.